The schedule loader checks for the date file, the weekday file and the base file (基本.txt) using loops over the search results, so it reads as if several files could be processed. Each file should simply be read once when it exists. Behaviour stays the same, but the code should say what it means.

Right now each of the three Directory.GetFiles results (files_ymd, files_ddd, files_base) feeds a for loop whose body calls GetScheduleTime with a fixed file name built from dt or the literal "基本.txt". The loop index is never used. The only real question is whether the array is non-empty. The base-file loop even ends in a break to stop after one pass. The search patterns contain no wildcards, so each call probably returns at most one match. The loops are really existence checks dressed up as iteration. I will turn each into an if on Length > 0. That makes "call once if present" explicit and makes the break unnecessary, so it goes.

I could use File.Exists instead, which would be tidier, but it changes how the lookup is done. A plain if keeps the existing GetFiles behaviour intact. I need to check whatever follows the GetScheduleTime call in the first two blocks. A leftover break there would not compile inside a bare if. A test should set up each combination of date, weekday and base files being present or absent, and check that GetScheduleTime runs exactly once for each file that exists and never for one that does not.